When two weapons hit the same monster in one frame, such as the player's and a spinning monster's, the monster dies twice. That gives an extra kill, an extra corpse and an extra burst. A monster should die exactly once and count a single kill, even when several lethal hits arrive in the same frame.

The damage path checks `health<=0f && !isDead` before running the death sequence. In the non-dropdead branch, though, nothing sets `isDead`. That branch spawns `burst2` and a corpse and destroys the object. Destruction is deferred to the end of the frame, so a second weapon hitting in the same frame still sees a live component with health at or below zero and `isDead` false. The whole death runs again: a second kill is counted, and probably a second corpse is made. The existing guard was only meant for the falling-body case, which presumably sets `isDead` elsewhere.

The fix is to set `isDead=true` as the first step of the non-dropdead branch, so the existing guard covers both paths. I'm not adding a separate destroyed-flag check. I'll also reword the guard's comment to mention the same-frame case. A test should line up the player's weapon and an armed, spinning monster on one monster with 10 health, run one frame, and assert that the monster is gone, the kill count reads "2" (one earlier kill plus this one), and exactly two `corpseDropper` objects exist.